In the export and print handlers of this form, the two floats parsed from kq_ktr.ten_db and kq_ktr.ten_dbo and passed to c_excelmau.InputExcel and PrintExcel have the cryptic names dlmp and dlmns. Their meaning is unclear, so the calls are hard to read and to maintain. This is part of a wider naming cleanup across forms. The wanted outcome is names that say what the values are, a width and a height, with no change in behaviour.

Both handlers do the same thing. Each declares two floats at 0 and parses kq_ktr.ten_db and then kq_ktr.ten_dbo inside an empty catch. If the first parse fails, both stay 0. If only the second fails, the first keeps its value. The two values then go in as the sixth and seventh arguments to InputExcel or PrintExcel, followed by two zeros. The names dlmp and dlmns say nothing about that. I read them as a width and a height for the output, so I'm renaming them b_width and b_height. The b_ prefix matches locals elsewhere in the codebase, such as b_ty_le and b_thutuc. The comment in the first handler names the first variable, so it needs updating too. I could wrap the parsing in a helper shared by both handlers, but that would change the structure. This task is only about names, so I'm keeping the duplication and the swallowing catch as they are.

The parse order, the culture-dependent float.Parse, the fallback to 0 and the argument positions all stay exactly the same. Nothing outside these locals refers to them, so no other code should need to change. A test should confirm that both exports still receive the parsed pair in the same order. It should also cover the case where ten_dbo fails and only the first value is kept, and the case where ten_db fails and both values are zero.